The pressure scale on the monitor graph picks its one-decimal mode by checking the pressure unit against a bare index, 2, into the unit list, with a local variable misleadingly named "permil". Nobody reading it can tell which unit gets decimal steps, and reordering the unit list would silently break the axis. The check should clearly refer to the kPa unit by name, in both places where it appears.

Right now two spots decide whether pressure values use one-decimal formatting. One is where ExStartP is parsed through FloatToStringOneDecimalPlaces. The other is the axis-label loop that builds strP from WriteExStartP and WriteExSpanP. Both compare ExAllData.PEntity against UIGraph.Form1Instance._press_entity[2]. The literal 2 hides which unit is meant. The local name "permil" in the first spot probably suggests the wrong unit. The comment above it only says "index 2 of the pressure unit list." I want the check tied to the kPa entry through the UIGraph.P_Entity enum, casting it to int for the index. That way the intent is readable and both spots can't drift apart. Renaming the local to kpa goes with it.

This only holds if P_Entity.kPa's integer value really is 2 and matches the order of _press_entity. I need to confirm that before relying on it, or the behaviour changes quietly. Both comparison sites get updated together. The nearby comment still describes "index 2", so it is worth rewording to say kPa. A test should pin down that with PEntity set to the kPa string, axis labels and start values come out with one decimal, and that any other unit still gets whole-number labels.